The Start/Stop and Close buttons at the bottom of progress dialogs do nothing when clicked. Their hyperlabel names carry a leading underscore ("_STARTSTOPACTIONS", "_ENDDIALOG"), so clicks never reach the StartStopActions or EndDialog methods. Clicking Start should begin the action and Close should close the dialog, as in any other dialog. Users currently cannot run or leave these dialogs through the buttons.

In the DialogWithProgressWindow constructor, oStartStopButton and oCloseButton each get a HyperLabel whose symbol is built from a string with a leading underscore: "_STARTSTOPACTIONS" and "_ENDDIALOG". The button's action is probably dispatched by turning the hyperlabel name into a method lookup on the owner. The methods are named StartStopActions and EndDialog, so the underscored symbol never matches and the click is silently dropped. The same underscore habit shows up in other places being fixed together with this one: list column symbols, the "_OK" symbol in TreeWindow, and the symbols in LifeTimeCostListWindow. Symbol strings need to be the bare uppercase member name.

I will rename the two symbols to "STARTSTOPACTIONS" and "ENDDIALOG" and keep the labels, positions, sizes and OwnerAlignment as they are. I won't add click handlers that call the methods directly. That would work around the dispatch the rest of the framework relies on. A test should open a subclass dialog and click each button. Start should reach StartStopActions and Close should reach EndDialog. Subclasses that override StartStopActions should probably be checked too, along with any code that compares against the old underscored names.